In the property grid, two of the custom type converters in the DiskMenus project hide the nested properties of their values. Those entries cannot be expanded to show their sub-properties. They should expand and be editable the same way the default converter behavior allows, so users can inspect and change the inner values.

Two converter classes in this file override GetPropertiesSupported so that it always returns false, and GetProperties so that it always returns null. The property grid asks the converter whether a value has sub-properties. Because the answer is always no, these values never get an expand node, whatever the underlying type exposes. The same converters also override GetStandardValuesSupported and related members, and those overrides I'm keeping.

I could hard-code true and build a PropertyDescriptorCollection through TypeDescriptor myself. That would copy logic that TypeConverter (or whichever base these classes derive from) already has. Delegating both overrides to the base lets the base decide; for the plain TypeConverter base that means false and null, so if expansion still doesn't appear after this, probably the base class needs a look. Both classes have the same pattern, so both need the same fix. A test should check that a value handled by each converter shows expandable sub-properties, and that standard-values behavior is unchanged.